When every man and woman character prefab is already in use, asking for a new character recurses without end and crashes the game instead of reusing a prefab. Also, when a corrupted save fails to load and is wiped, sound stays off afterwards. Both should just keep working.

The ManPrefab getter walks CharacterPrefabsMan looking for a usable entry. Probably that means one whose flag is still false. If none is free, it returns WomanPrefab. WomanPrefab does the same in mirror and falls back to ManPrefab. Once both pools are exhausted, the two getters call each other forever until the stack overflows. I will keep the cross-gender fallback, but only when the other pool still has a free slot: CharacterPrefabsWomanFlag.Contains(false) for the man getter, and CharacterPrefabsManFlag.Contains(false) for the woman one. Otherwise each getter returns its own list at index val, accepting a duplicate. I still need to confirm that val is always a valid index into that list. A test should exhaust both pools and check that each getter returns a prefab without recursing.

Separately, the catch block that deletes the broken files under GameSerialization._PatchUser leaves Audio.On in whatever state loading put it. I set Audio.On = true there, matching the early-return load path in GameSerialization.